In the developer items window, pressing Equip without clicking a row either equips whatever item was picked the last time the window was open, or fails on a null item. Equip should only act on an item chosen during the current opening, so stale or accidental equips stop happening.

Right now `Open` never resets `selectedItem`, so the field carries over from an earlier opening of the window. The equip button's listener reads `selectedItem.infoPrefabPath` without checking it. The existing comment already admits the problem: if no row was clicked since opening, `selectedItem` is either a leftover from before or null. With a leftover, the wrong item gets equipped into `_slot`. With null, the listener throws, and it throws after `_fighter.RemoveItem` has already run on the equipped item, so the fighter can lose that item.

I plan to clear `selectedItem` at the start of `Open` and have the listener return early when it is null. The check has to come before `GetItem`/`RemoveItem` so that nothing changes on the fighter. I'll reword the comment to match. I could disable the button until a row is clicked instead, but an early return is the smallest change.

A test should check two things. First, opening the window and pressing Equip right away leaves the fighter's current item in the slot. Second, reopening after an earlier selection does not equip that earlier item.